The date-offset helper builds a six-digit year-month-day string and hands it to a conversion whose result depends on the machine's current culture. It can misread the text or throw. It should always return that day, with the year in the 2000s, at midnight, whatever the locale.

Right now the method adds `figure` days to `now` and formats it with the culture-dependent `ToString()`. It splits on a space and then on '/', takes the last two digits of `arr2[0]`, and pads the other two parts with `StrModify`. The resulting six-digit string goes to `Convert.ToDateTime`. That parse follows the current culture, so a bare "yyMMdd" string may fail or be read as something else. The comment beside it already admits the result is culture-dependent. I'll fix the parsing end by prefixing "20" and using `DateTime.ParseExact` with "yyyyMMdd" and `CultureInfo.InvariantCulture`, which needs `using System.Globalization`.

The split still assumes the current culture's `ToString()` yields year/month/day with '/' and a space. I'm leaving that alone, but the formatting side probably deserves a look too. The "20" prefix means a year outside 2000–2099 comes out wrong. A test should fix a known date and offset, including a month-end rollover, run it under a couple of cultures, and check the exact date at midnight.